The designer page that writes image JSON fails when the current image has no file name, because it trims that value unconditionally. Listed images already tolerate a missing file name. The current image should behave the same, emitting an empty file name rather than erroring.

Right now the page writes the current image's id, name and fileName into the JSON, calling image.FileName.Trim() directly. If FileName is null, that throws and the page never renders its image data. A few lines later, the loop over images from dao.FindDistinctById already guards each img.FileName with a null check and writes string.Empty instead. The comment there even notes that the current image lacks that check. So the fix is to give the current image the same conditional expression. That keeps both entries consistent, and the client gets an empty string in either case rather than a missing key or a null.

I'll also update the comment so it says both paths are checked. Name still gets Replace called on it without a guard in both places. I'll leave that alone, since this task is only about file names. A test should cover a current image with a null FileName, expecting empty fileName output and no exception. A padded non-null name should still come out trimmed.